When the first entry in the board's node array has been destroyed, the perspective camera framing breaks while it computes the ground bounds. It should frame the remaining live nodes and leave destroyed ones out, so levels keep working after their first node is removed.

Right now the framing code seeds the bounds at board.nodes[0].transform.position. After that it encapsulates every node that passes the Unity truthiness check. The loop already skips destroyed nodes, but the seed does not. If nodes[0] is null, or has been destroyed, reading its transform throws. Even if it did not throw, a stale position would pull GroundCenter toward a point that no longer exists. I could seed with Vector3.zero, but zero-size bounds at the origin would still stretch the result to include the origin. So I will seed from the first live node instead, found with System.Array.Find(board.nodes, node => node), which uses the same check as the loop.

One edge case stays open. If every node is gone, Find returns null and the call still throws. I need to look at whether the callers can ever reach this code with no live nodes.

A test should destroy nodes[0] and then check two things. First, recomputing the framing does not throw. Second, GroundCenter equals the center of the remaining nodes' positions.